The OCR learning and evaluation code uses cryptic local names such as temp_res, li, pi and pist. With them it is hard to tell which value is the expected character index, which is the recognized one and which is the best output score. The names should say plainly what each value holds, with behaviour left exactly as it is, so the error-counting loop can be read and reviewed at a glance.

The evaluation loop looks up the expected index of each sample with defaultTable.GetCharacterIndex and stores it in li. It runs network.Process, then scans OutputValues for the largest value, keeping the maximum in pist and its position in pi. When pi differs from li it bumps the error count and prints both characters along with the font. The Learn overload that takes no progress argument hands a local named temp_res by ref. None of these names explains itself. I'll rename them to expectedIndex, maxOutput, recognizedIndex and progress. This matches the spelling cleanup going on in the tree node class, where RecongnizingCharactersTable and transfereSettingsIsFontDependant are being corrected.

This is a pure rename. The comparison stays a strict greater-than, so on a tie the lower index still wins. The -1 case for characters missing from the table also stays as it is: that sample still always counts as an error, and GetCharacter(-1) still throws. The comment above the lookup already documents this. I'm only renaming, not fixing it. Since the names are locals, nothing outside the method needs to change. The public property rename in the tree node class will break any callers of the old name, so those probably still need a look. A test should confirm that the error count and the console output stay the same for a fixed network and sample set.